The constellation swap screen calls Instantiate and Destroy unqualified, relying on what the screen base class inherits. Those calls need to build and behave the same regardless of that base class. Closing the screen should also remove the swap item copies it created, so no stale rows remain.

GUIConstellationSwap calls Destroy and Instantiate as though they were its own members. That only works while GUIBase inherits them from a Unity object. Several other screens make the same unqualified calls, and they are being rewritten in the same pass, so the intent is probably that GUI code should stop depending on GUIBase being a MonoBehaviour. I will qualify the calls as GameObject.Destroy and GameObject.Instantiate. They resolve to the same static Unity methods, so runtime behaviour stays the same and only name lookup changes. I am not moving to UI-specific helpers, because that would change when objects are destroyed.

OnDestroyUI currently calls ClearAllGiftData. ClearSwapItems is the routine that destroys each non-null entry and clears m_SwapItemList. Its comment on the Instantiate path also relies on ClearSwapItems removing items left behind by a partial build. So teardown should call it instead. I still need to check what ClearAllGiftData did and whether anything else needs it. A test should close the screen after a partial build and check that no swap item clones remain.